Exporting selected grid rows goes wrong when a visible cell has no formatted value. In the text export, the later values in that row shift one column left, and the column widths come out wrong. In the database export, the positional INSERT for that row fails. The spreadsheet export probably fails outright on such a cell. Empty cells should export as empty text and stay in their own columns, so exported rows match what the grid shows. Also, if the text file cannot be opened for writing, that failure should not be followed by a second error during cleanup.

For selected rows, the text and database export paths build a row's values from the visible cells' FormattedValue with a query that filters out nulls and then calls ToString. In the text export this query runs twice, once to measure column widths and once to write records. The comments say both passes must stay identical. Because nulls are dropped, a row with an empty cell yields fewer strings than XVisibleColumns has entries. The check against XValues.Length then cuts the row short, and every value after the gap lands one column to the left. The database export uses the same query, so its positional INSERT gets a short row and fails. The spreadsheet export in another file calls FormattedValue.ToString() directly, which probably throws on a null.

The root cause is that filtering treats "no value" as "no cell". The simplest fix that keeps the structure is to map null to string.Empty instead of filtering it out. That keeps one entry per visible cell, so position i always means visible column i. I considered padding short rows at the end, but that puts the blanks in the wrong place. I also considered keying values by column index, but that is heavier than the problem calls for. I apply the identical expression in the width pass, the record pass and the database pass so the "must stay identical" invariant still holds. An empty string has zero length, so it never widens a column. I also rewrite the comments that currently describe the dropping and shifting as expected behaviour. The same null-to-empty mapping goes into the spreadsheet path, both for the visible-cell list and for the all-cells list that sheetNameFromGridColumnIndex indexes.

In the database path there is a check that only adds a row when XValues.Length > 0. With this mapping, a row whose visible cells are all null now produces a full-length row of empty strings and is inserted. Before, its values were all filtered out and it was skipped. That seems correct, because the row exists in the selection, but it is a behaviour change worth noting.

Separately, the StreamWriter is constructed before the try, so an open failure throws outside the try and never reaches the finally. I move construction inside the try and start XTextOut as null. Then the finally must guard the Close call with a null check, or it would throw a NullReferenceException over the real exception. This way an open failure surfaces as its own error, and successful opens still close on every path.

Tests should export a selection containing a row with a null cell in the middle. The text output should keep later values in their correct columns with the computed widths. The database insert should succeed with an empty string in that position. The spreadsheet export should not throw, and sheet naming should still read the right column. A test should also point at an unwritable path and check that the original error comes through and not a null-reference one.